Loading burden rates or CER selections from JSON tables can throw instead of quietly skipping bad input. An empty burden-rates table fails when its first row is read. A CER selection document with no finding-data key fails when that array is read. Both cases should return early, the same way a null table or other missing keys already do.

CreateBurdenRatesDataTable already returns early when burdenRatesJsonTable is null. It then goes straight to Rows[0][0], so a table that exists but has no rows throws when that first row is read. The fix is to add a check that Rows.Count equals 0 to that same guard. That treats an empty table like a null one, and I also reword the comment so it describes this. There is a later comment saying a missing required key returns before the previous data is cleared. I leave that behaviour as it is, because an empty table should behave exactly like a null one and not clear anything either.

The CER selection method checks several keys with ContainsKey before it reads their arrays. JsonCERSelectionsFindingData is not among them, yet its array is read further down. I add it to the same chain of conditions. That keeps one all-or-nothing check and avoids scattering a separate null check at the point of use, and the comment gets updated to match. Tests should cover two cases: an empty DataTable, and a JSON document that has every key except the finding-data key. Both should return without throwing.